This code no longer builds against the current quaveTia.Common data-access library. Several calls into DataSvc, such as GetDataTable, pass their arguments with parameter modifiers that the library's signatures do not accept. There is also a using directive for quaveTia.Common.ComInfo, which the library probably no longer provides or this code does not need. The brand-copy manager, and the other managers and services that use the same calls, need to compile again. Their query behaviour must stay exactly as it is now.

In this manager, every call to DataSvc.GetDataTable passes its DataTable with `out`: both m_count checks for a target brand, the lookup of the copy-filter schema, and the fetch by source brand ID. The library now takes that argument by `ref`. Some of the other call sites have different mismatches: Select and CreateDBParameters now want `out`, and SetDynamicErrorMsgEntity wants the exception by `ref`. So the cause is a signature mismatch, not a logic fault. The simplest fix is to change the modifiers at each call site to match the library.

I could add a small wrapper overload that keeps the old `out` form and leave the call sites alone. That would only hide the library's contract and add one more layer to maintain, so I am fixing the calls directly.

With `ref`, the variable must be definitely assigned before the call. `results` and `filterSchemaTable` are already initialised to null. I still need to check how `result` is declared in the source-brand fetch. If it is declared without a value, it must start as null, as the services layer does where `dbTable` now begins as null. With `ref`, the callee is also no longer forced to assign, so a failed query can leave the table null. The existing guards only read Rows[0] when the call returned more than zero, and that still holds.

Dropping the ComInfo using should be harmless, but the build will confirm whether anything here referred to it. Tests should check two things: the target-brand count check is true only when m_count is 0, and the filter schema and source-brand rows load as before.